When no kit category is selected, the kit card list fails. Building the list sorts by the current category's kit IDs, and selecting a card checks that same category, so both break when it is null. With no category, every kit should be listed in catalogue order, and selecting a card should still work.

Today the list builder always sorts categoryKits by each kit's index in category.KitIds. Its own comment admits this reads category.KitIds even when category is null, so it throws as soon as there is no category. The card-selection coroutine does the same with KitCategoriesController.Instance.CurrentCategory.ReloadListOnSelectCard. It sets the current kit and presents the music preview, then dereferences a category that may be null. I could substitute an empty KitIds array, but then every IndexOf returns -1 and the sort runs for nothing. Skipping the sort when category is null is clearer and keeps the catalogue order. For selection, a null category should be treated as "don't reload".

KitCard's list-update handler calls UpdateContent even when the card has no kit yet, so it needs the same guard the purchase path uses. Tests should cover three things: building the list with a null category gives every kit in catalogue order, selecting a card with no category does not reload, and firing a kits-updated event on an empty card does nothing.